When the host loads the HUD prefab "UI/CanvasHUD" or the "UI/StarterPackWithBonus" panel, their scripts are not attached. The prefab names do not match the script names. The home HUD's special offer button and the starter pack bonus panel should come up with their behaviour, as they do in the game, so the shop flow can be exercised.

The host's setup registers the game's scenes with SceneRegistry: Login, "Map" building a MapView, and "TerritoryMap". Prefab scripts are probably found by matching the prefab's name to the script's name. "UI/CanvasHUD" carries StarterPackUIManager and "UI/StarterPackWithBonus" carries StarterPackPanel, so a name match finds neither. The shop test used to load "UI/HUD" and add StarterPackUIManager by hand. It now expects FindObjectOfType to find the home HUD's StarterPackUIManager, and RootUI's current panel to be a StarterPackPanel. I'll record the two exceptions with PrefabScripts.Register in the same setup, beside the scene registrations, instead of adding components in each test or renaming anything.

How PrefabScripts resolves a path still needs a look, in particular whether the key includes the "UI/" folder. The test should pin down several things. The offer button stays hidden until the store knows the SKU, then shows. The bonus panel pops with the pack's id, and a tap on the button reopens it after it is closed.